A two-way request whose correlation times out, for example because the only subscriber is down, is handled by the delivery-retry path as though it were a subscriber delivery. It is scheduled for redelivery when there is nothing of its own to deliver. The publisher then does not get a prompt failure. Such a request should fail at the correlation timeout and give the exception back to the publisher.

Today DequeueRetry counts the failed attempt. If there is no subscription detail, or DeliveryAttemptCount has reached MaxDeliveryAttemptCount, it sends the context to the ErrorManager step. Otherwise it sets the context up for another delivery after DeliveryAttemptIntervalSecs. That fits subscriber contexts. The publisher's own context, though, is probably routed here too when its correlation times out. Its deliveries are separate contexts, so retrying it redelivers nothing, and the publisher waits instead of seeing the exception.

I tell the two apart by MessageDirection. A context still Received or Discard belongs to the publisher. I log a warning with the exception message and call Abort so the publisher's waiter fails. I check this only after the error-step check, so an exhausted or subscription-less context still goes to ErrorManager as before. Separately, the no-subscriber branch of EvaluationManager now removes the inbound correlation, so a timeout does not fire later on that path as well. The test should pin down two things: a two-way request to a subscriber that is down fails at the shortened correlation timeout, and a request with no subscriber is logged only once.